Units carry a general layer of upgrade bonuses and modifications that the game's own upgrades never use. Every stat read, such as range, sight, work rate, capacity and lifetime, goes through a wrapper that adds an accumulated bonus. Each clone, including every fired shot, copies that bonus record. This makes unit behaviour harder to follow, and the engine, the AI and the tech-tree code have to call the wrappers instead of the type's values. Units should read their type's values directly. Applying an upgrade should cover only what the game's upgrades actually set, and behave exactly as before for them.

Today `UnitBase` keeps a private `Upgrade bonus`. `applyUpgrade` adds to it through `Upgrade.add`, and `Clone` copies it with `Upgrade.copy`. On top of that sits a set of internal wrappers. `acceleration`, `turnSpeed`, `range`, `lineOfSight`, `cooldownTime`, `projectileSpeed`, `workRate`, `capacity` and `lifetime` add a bonus to the matching `get…` value. `damageType`, `builds`, `harvests`, `harvestable` and `aimNeeded` let a nullable modification override the type's answer. `attacks` and `depositPlace` mix the same overrides into their checks. `applyUpgrade` also changes size, hit points, all four armours and damage, and it handles self-destruction, name, weapon replacement, and adding or removing trainables.

The Upgrade class comment is going to say that `applyUpgrade` applies the fields the game's upgrades set. That leaves optical and fusion armour, damage, weapon replacement, new trainables and upgraders. Everything else on the unit side is machinery nobody feeds. That includes the bonus record, the wrappers, the size, hp, electric and normal armour changes, `madeSelfDestructive`, `newName` and `removedStuff`. It costs a copied object on every clone, and every reader has to remember which accessor to use. I could keep the record and trim it to the fields in use, or fold bonuses into per-unit fields. But no shipped upgrade touches any of those values, so the simplest honest form is to drop the layer entirely. The fields stay on `Upgrade` itself, because the HTML tech-tree generator still shows them all.

So I remove `bonus`, its copy in `Clone`, the value wrappers, `builds`, `harvests`, `harvestable` and `aimNeeded`. I keep `attacks` and `depositPlace`, because they add real conditions: a weapon or self-destruction, and not being under construction. They now use `canAttack()` and `isDepositPlace()` directly. Every call site inside the unit switches to the getters. That covers order handling, the lifetime check, projectile acceleration, hit damage type, reach and sight, aiming, cooldown, shot speed, harvesting, repair, turning and movement. `applyUpgrade` keeps only the used fields. The trainables block now runs only for `newStuff` and still skips types already present. `Upgrade.copy` and `Upgrade.add` go away with their only caller.

Other files call the removed wrappers and need updating. The engine's sight check, fog test and right-click action choice move to `getLineOfSight`, `canHarvest`, `isHarvestable` and `canBuild`. The AI and tech-tree code do the same for building duration, harvesters, gatherers and meteor search. One AI condition reads `isDepositPlace() && (depositPlace() || underConstruction())`. Without the override, `depositPlace()` differs from `isDepositPlace()` only by construction state, so the whole condition probably reduces to `isDepositPlace()`. I'll check that `underConstruction()` really tracks `beingConstructed` before relying on that.

The edge case is any upgrade that sets a field which is no longer applied, such as `hpBonus`, `sizeBonus` or `removedStuff`. Its effect would now be silently dropped while the tech-tree page still lists it. I still need to look through the upgrade definitions and confirm none set those fields. `Clone` stays correct without the bonus: content, current trains and queue are still copied separately. `depositPlace` still excludes buildings under construction.

A test should apply an upgrade with armour, damage, a replacement weapon and new trainables, and check each result. It should also check that repeating the upgrade does not duplicate a trainable type. Stat-driven behaviour needs a check too: range for `inReach`, work rate and capacity in harvesting, and lifetime expiry for projectiles, all against the type's getters. Finally, a clone's trains list must stay independent of its source after an upgrade.